Localized text loads only if a localize.txt file sits beside the running executable. On platforms or builds without that loose file, the lookup table fails to load and no translations appear. Localization data should ship inside the Unity build and load on every target platform.

Right now LoadText reads localize.txt with File.ReadAllLines from AppContext.BaseDirectory. That path depends on the player's working layout. On mobile or WebGL there is no loose file next to the binary, and even on desktop the file has to be copied into the build by hand. So textTbl probably never fills and every lookup misses. I'll load it as a TextAsset through Resources.Load instead. That means the text file has to move into a Resources folder so the asset name "localize" resolves, and that still needs checking in the project. StreamingAssets would work too, but it needs async reads on Android, so Resources is simpler.

A TextAsset gives me one string, not lines. I'll split on both "\r\n" and "\n" so files saved with Windows line endings don't leave a trailing \r on the last column. StringSplitOptions.None keeps empty lines, and those are already skipped along with "#" comments. Once this works, the System.IO import is no longer needed. A test should check that a key returns its JPN, CHN and KOR columns when the file uses CRLF endings and when it uses LF endings. If the asset is missing, Resources.Load returns null and .text will throw. That is acceptable for now, but it should be noted.